The live-data tests for the gas and liquid boards should keep compiling and producing the same big-endian float frames with newer compilers and with more types in scope. Their float helper and the broad protobuf namespace import make them fragile.

The helper F turns each float into bytes with BitConverter.GetBytes and reverses them, so a test frame carries big-endian floats the way a board sends them. Calling Reverse as an extension on the byte array is ambiguous. With newer C# span conversions it can bind to the span Reverse, which reverses in place and returns nothing, instead of the LINQ Reverse that SelectMany needs. That either fails to compile or means something different. Calling Enumerable.Reverse explicitly fixes which method runs and keeps the byte order the tests expect.

The test file also imports all of IXVOTRA.Common.Protobuf, although it probably only needs CommonAbnormalState from it. That is likely why a simple name there clashes with one from Obdalio.Core or the board namespaces. I'd rather alias just that one type than qualify every use or drop another import. The tests should still check that each float is decoded the same as before.